When the ring texture file exists but is not a valid image, the ring code warns every frame it retries, and each failed attempt probably leaves an orphaned Texture2D behind. A bad texture file should give one warning, draw no ring, and leak no textures.

Today the ring loader creates a Texture2D and calls ImageConversion.LoadImage on the file's bytes. When that fails it logs "圆环贴图解不开" and returns null, but the texture it made is never destroyed. It also skips the `complained` flag that the missing-file path already uses to warn only once. Since loading is retried, a corrupt file probably means one more leaked texture and one more warning on each attempt. The fix is to destroy the texture on that failure branch and guard the warning with the same `complained` flag. Reusing the flag keeps one rule for "warn once" and needs no second static.

The test writes "not a png" to a file under the assets texture folder and points SeldarixRing.TextureFile at it. It resets `complained`, counts textures with Resources.FindObjectsOfTypeAll before the frame, and runs one frame. It then deletes the file and checks three things: no rings, exactly one new warning, and the same texture count. Afterwards it resets the flag so later tests start clean.